The SQL-script export code uses names that misdescribe the values they hold. The method that writes Groups rows is named as if it returns group ids, and the method that reads GroupData takes a parameter called groupsIds. In fact both carry GroupData ids. Anyone reading the export path could reasonably think GroupData is looked up by GroupId, which is wrong and invites bugs. The names should say what the values actually are. This is a readability cleanup only: the generated script, its statement order and its lookups must stay exactly as they are now.

Today the export first writes the tag rows. It then calls SaveGroupsAsSqlScriptAndReturnGroupIds, which builds one queue named groupDataIds across all the measurements, and passes that result into SaveGroupDataAsSqlScript(groupsIds). Inside that method a local groupId is used to query "SELECT * FROM GroupData WHERE _id='…'" in every shard up to DataStorage.ShardArraySize. Every one of these values is a GroupData _id, yet the method name, the parameter and the local all say "group id". The summary comment already says the lookup goes by GroupData _id, so the code itself is the only thing that contradicts it. The mismatch comes from naming, not from behaviour.

I'll rename the method to SaveGroupsAsSqlScriptAndReturnGroupDataIds. The caller's variable, the parameter and the local become groupDataIds and groupDataId. I considered changing the method so it returns real group ids, but the GroupData query keys on _id, so that would break the lookup. The right fix is to rename rather than re-plumb. The loop variable g and the step-by-step copy into a local stay as they are, to keep the edit small. Several sibling files have the same confusion, for example a Groups loop variable called groupData, along with temp-style names. I'm tidying those in the same pass so the vocabulary is consistent. The renamed method is private, so probably no external callers need updating, but I'll search the project to be sure.

Because nothing changes at runtime, the test should pin the script output. For a measurement with groups, the export should produce the same ordered INSERT OR REPLACE statements as before. A GroupDataId shared by two measurements should still produce a duplicate GroupData insert. An id with no matching row should still add nothing.